When a level that unlocks a new ball look is completed, the look is marked unlocked but the ball keeps its old appearance. The job test only passes because it sets the equipped flag by hand. A new unlock should be equipped and worn at once, with the previous look taken off. The choice should also survive a restart.

Right now the unlock code in CustomizationManager only sets data.unlocked and newUnlock. Nothing marks the new look as equipped, and nothing tells the player to swap its object. The job test hides this by writing customizationData[0].equipped = true itself before the winning level. So I plan to drop that line and make the unlock do the work. When a look unlocks, I set equipped on that entry and clear it on every other entry, so exactly one look is equipped. Then, if anything unlocked, I call ChangePlayerObject(-1) before ChangePlayerObject(GetEquippedCustomization()). Passing -1 first probably restores the plain ball and hides the look worn before, so there is a clean reset rather than trusting the swap to undo it. The edge case is a second unlock while an earlier look is worn.

The job test should assert the look both right after the level and after StartProgram. That means the equipped index is 0, the first alternate object and its trail are active, and the second alternate object, the mesh renderer and moveTrail are off. A rule test should cover the later unlock replacing the earlier one.